When a user has a DomaineOrigine set, building the user object from claims crashes if the Name claim is shorter than 11 characters or missing. Such users should still get a valid object. PDO should hold the first 11 characters of the Name, or the whole Name if it is shorter. It should be empty if there is no Name claim.

Right now PDO is empty when DomaineOrigine is null or empty. Otherwise it is set to GetClaimValue(claims, ClaimTypes.Name).Remove(11). Remove(11) throws when the string has 11 or fewer characters. If GetClaimValue returns null because the claim is absent, calling Remove causes a null reference. The comment above already notes both failures, so one unusual identity breaks the whole mapping of the user.

I'll read the Name claim once and coalesce null to string.Empty. I'll truncate only when the length is greater than 11, and keep shorter values whole. For exactly 11 characters, Remove(11) would throw, so the strict comparison is needed. I'll use this guarded Remove rather than Substring or a try/catch, because it keeps the current "first 11 characters" meaning with no exception path. The rule for an empty DomaineOrigine stays the same. I'll also update the comment to describe the new behaviour.

Tests should cover these cases:
- a missing Name claim gives an empty PDO
- a 5-character Name is kept whole
- an 11-character Name is kept whole
- a 15-character Name is cut to 11
- an empty DomaineOrigine still gives an empty PDO